Number-format helpers are called through a short alias, `zupZ`, that the project declares globally for `NumberFormatUtil`. At every call site (the Excel export path, the freeze-pane column option, and the grouping helpers) the alias hides which class is actually used. Readers have to hunt for the global declaration to learn what `zupZ.IsNumberFormat` or `zupZ.ThousandSeparator` refers to. The alias should go away, and every caller should name `NumberFormatUtil` directly. Exported values, number formats and freeze-pane handling must behave exactly as they do today.

In the cell-export code, `zupZ` is used throughout the branch that decides how a caption becomes an Excel value. When `xFbcQ.IsSaveNumberFormat()` is set, `zupZ.IsTextFormat` on the component pattern clears `prefixF`, and a failing `zupZ.IsNumberFormat` clears `toNumberF`. The code then switches on `zupZ.ISNumber(pszCaption)`. In case 0, `zupZ.IsNumberFormat` decides whether a `FormatDigitsNumber` is applied. In the numeric cases, the first character of `zupZ.ThousandSeparator` is stripped when `toNumberF` allows it. Later, `zupZ.ConvFormatLastComma` supplies the Excel format when `xFbcQ.GetFormat()` is empty. `zupZ` itself is only a `global using zupZ = NumberFormatUtil;` line at the top of one source file.

That global alias is the whole problem. It is visible in every file, so nothing near a call site shows where the name comes from. It also reads like just another opaque short identifier among `zyuZ`, `xFbcQ` and the rest. The type it points to already has a meaningful name, so the indirection adds nothing.

I could keep the alias and add a comment. I could also swap the global alias for per-file `using` aliases. Either way the call sites would still read `zupZ.` and still hide the class. Spelling out `NumberFormatUtil.` everywhere and deleting the global using line is the only option that makes each call self-explanatory. It also lets the compiler find every remaining use for me: once the alias is gone, any `zupZ` I miss is a build error, not a silent leftover. The same clean-up is worth doing for the other short names that stand for real types, `zumZ` (`CheckBoxInputComponent`), `zurZ` (`ZOneFontInfo`) and `zvyZ` (`StringTokenizer`), in the files that use them.

Beyond this file, `zupZ` is also used by:
- the format selection and `toNumber` helper in `zmpZ`;
- `removeGrouping` and `addGrouping` in `znuZ`;
- `ConvertColNameToColNumber` in the freeze-pane option setter and in `zjpZ`.

All of these need the same substitution. There are probably more callers I haven't reached yet, and the build will tell me. I won't touch the inconsistency in this file, where the separator's first character is taken with `JavaStringMethods.charAt(..., 0)` in some cases and with `[0]` in others. Both give the same character, and this change should only rename the references. Note that `znuZ` strips the whole `ThousandSeparator` string rather than its first character. That difference also stays as it is.

The calls stay the same; only the qualifier changes. So the `ISNumber` return codes, the order of the pattern checks, and the `toNumberF`/`prefixF` logic are all untouched. One edge to keep in mind: removing a global alias could expose a name clash if another type called `NumberFormatUtil` were reachable in some namespace. Those files use `using` directives like `OZWPFViewer_Lib` and namespaces like `oz.viewer.opt`, so I'll let the compiler confirm each reference resolves to the same class.

For tests, the main check is that the project builds with no remaining `zupZ` references. Behaviourally, tests should pin down the following:
- A grouped caption such as "1,234.5" exported with number saving on still becomes the numeric value with its separator stripped.
- An empty `GetFormat()` still falls back to the converted pattern.
- A text-format pattern still keeps the caption as text.
- A freeze-pane column name is still accepted or rejected on the same column bounds.